Fever pins currently earn nothing. Calling the fever routine twice should add 20 points to the running total, and a fever score label should show "20" for a short moment and then clear. Without this, fever play has no visible reward or effect on the score.

The bonus-slot test already checks that after the slots pay out and shift, `tscore` equals 20 + 180 + 30. I am extending that same scenario, so the base total is known and the fever contribution shows up as an exact delta. After two `FeverCount` calls and a short `Engine.Run(0.06f)`, I expect `tscore` to rise by 20 and `feverScoreLabel.text` to read "20". After `Engine.Run(2)` the label should be empty again. I am not yet sure how the 20 splits across the two calls. Whether each call adds 10, or only the second one scores, needs a look at `FeverCount`.

The test should pin down three things. The score is added within the same short tick the other bonuses use. The label shows exactly the amount added. The label clears on a timer, so it does not keep stale text. Because this runs after the bonus slots, it also checks that fever points stack on top of the slot payouts and are not applied before them or in their place. I am renaming the test to reflect the combined behaviour instead of writing a separate one, because the setup is shared.